In the packet file list class, the indexer getter and the method that stores a packet file each copy the looked-up entry into a throwaway local before returning it. That adds noise with no purpose. The code should read more simply and behave exactly as it does now.

Both the indexer's getter and the assigning method build the key with createListKey(applicationID, rackbench), look up _PacketFiles[listKey], cast it with as CLPacketFile into a local named packetfile, and then return that local. The local is never checked or used for anything else, so it only adds lines. I can return the cast expression directly. The lookup, the as cast (which still yields null when the stored value is missing or is not a CLPacketFile), and the store into _PacketFiles stay exactly as they are.

I am not changing behaviour, for example by returning list directly from the setter method, because the current code returns the value read back from the collection. Removing that re-read would be a separate decision. Nothing outside the class needs to change. Any existing test should pass as it does now. If I add one, it should confirm that a stored CLPacketFile comes back through the indexer and that a missing key or a non-CLPacketFile value gives null.